The eccentricity test view model is out of step with the current shared types and does not build. It still uses outdated enum members and a missing method on the readings collection. The as-found/as-left branches compare against an option that no longer means as-found. The tolerance lookup passes a test kind that is not eccentricity. The range-of-results check reports a neutral "unchanged" outcome where a warning is wanted.

The view model should compile again and file readings under as-found when the option is as-found. It should take its tolerance from the eccentricity rules and use the same pass/warn/fail results as the other tests.

The view model assumes older shapes of the shared types in several places. It compares both the stored option and `CurrentCertificate.CurrentOption` to `Options.FindProblem` to decide whether readings and the summary go to the as-found slots. It passes `CurrentTest.Current` to `GetTolerence`, both for the test-level `_testLoad` and in each row's `TestLoad` handling. When `isUnder` is zero it returns `IndicationResult.Unchanged`. It also calls `ForEach` directly on `Readings`.

The related files point to where these types have moved. The final view model now saves summaries with `Options.AsFound` and `Options.AsLeft`. The deviation check returns `Fail`, `Warn` and `Pass`. So I map `FindProblem` to `AsFound` in both the test-level Save and `PositionItem.Save`. The tolerance lookup should name the test it belongs to, so I use `CurrentTest.Eccentricity` in both places. The `isUnder == 0` branch becomes `Warn`. I keep the existing `RemoveMessage("RangeOfResultsFailedExplanation")` ahead of that return as it is.

`Readings` probably no longer exposes `List<T>.ForEach`, most likely because it is now an observable collection. I could write a foreach loop or add a shared extension method. Instead I call `ToList().ForEach` to match the other test view models, which get the same treatment for their readings. The copy also means that if saving or updating a row touches the collection, enumeration does not break. `UpdateReadings` still only acts on enabled slots, and disabled rows still write null to their slot on save.

Other files need matching edits. The strain-load and repeatability view models need the same `ToList` calls, and the readability lookup now takes a `RangeOption`. The final view model needs the renamed footer and option values, and the deviation result needs its renamed values. Tests should check three things. With the current option and the stored option both set to as-found, a saved position lands in the `NearAsFound`/`MidAsFound` fields and the analysis lands in `Analysis.AsFound`. With as-left, both go to the as-left side. The tolerance should equal what the certificate returns for the eccentricity test at the test load. Finally, the range-of-results evaluation should yield `Warn` when `isUnder` is zero and `Pass` otherwise.